The plugin code that manages the toolbar button, loads the config and handles company/contact lookups is cluttered with noise. It casts values that already have the right type, declares locals on one line and assigns them on the next, keeps a throwaway variable for the linked-field map, and wraps the click handler in a new delegate that only forwards the call. This makes the code harder to read and review, and hides the few casts that actually matter. I want it tidied so that only meaningful conversions remain, with no change in behaviour.

Right now several spots cast to a type the expression already has. The `ControlCollection[...]` lookups on the command bar are cast to `CommandBarControl` in the add path, in `_IsToolbarButtonCreated` and twice in `_RemoveToolbarButton`. The result of `ConfigManager.LoadConfig()` is cast to `ConfigItem` in two places. The parenthesis counts passed to the `Criteria` constructor are written as `(byte)0`. On top of that, `configItem`, `commandbarControl` and `pNewFieldDescriptor` are declared first and assigned later, and `pNewFieldDescriptor` is even set to null before being overwritten. None of this is wrong, but it is noise.

The main reason to clean it up is the one cast that carries real risk: `GetLinkedCompanyContactFieldsMap()` returns `object`, and the comment next to it explains that casting to `CompanyContactMapItem[]` can throw. Right now that cast sits among eight harmless ones, and it goes through an extra `compToContactFieldsMap` local. I will keep that cast, apply it directly to the call, and drop the local, so the one risky conversion stands out. The comment above it still describes the code correctly.

Before removing each cast I need to confirm what the compiler already knows. The control collection indexer probably returns `CommandBarControl`, since `RemoveSubItem` is called on it and its result is passed to `RemoveSubItem`. I still need to check the SDK signature, because if the indexer returns a base type, dropping the cast either fails to compile or quietly changes which overload is chosen. The same goes for `LoadConfig()`: if it is declared as returning `object`, the cast has to stay. The `byte` casts are safe to drop, because constant `0` converts implicitly to `byte` and overload resolution on `Criteria` should not change. The `CriteriaColumn` cast on `GetCriteriaColumn` is one I am not sure about, so I will leave it alone.

The click handler needs the most care. Today the code builds `new CommandHandler(clickHandler.Invoke)`, a new delegate that only forwards to the existing one. If the `clickHandler` parameter is already a `CommandHandler`, which seems likely, I can pass it straight to `RegisterCommand`. That removes one level of indirection and does not change what runs on click. I should check that nothing relies on delegate identity, for example code that compares handlers when revoking. `RevokeCommand` takes only the button name, so this probably does not matter. If `clickHandler` turns out to be some other delegate type, the wrapper has to stay.

Merging declarations with their initialization does not change when things happen. In `_RemoveToolbarButton`, `RevokeCommand` still runs before the control lookup. The `configItem == null` fallback to a default `ConfigItem` stays exactly as it is. The same style of cleanup also belongs in the sibling updater project's about-menu handler, where the form can be created inside the `using` statement itself rather than assigned to a separate variable first.

There is no new behaviour to test, so the useful tests are regression tests. Adding a button must still remove any existing button, register the command, and invoke the supplied handler on click. Removing it must revoke and detach the control. A missing config must still fall back to the default caption. A company-name lookup must still build one criterion with zero parenthesis counts. The build itself is the strongest check: if any removed cast was actually needed, compilation will fail.